The test item data has no garden seed, so nothing in the garden range can be held, bought or exercised. Item 240, the first garden seed, should exist as a held bag item and be sold in shop 0, so that seed handling can be tested.

Right now item_dat_tbl fills all 392 entries with plain defaults and sets up only three items. Item 0 heals, item 1 is held but has no menu use, and item 2 revives. Entry 240 has no data of its own. The shop table, item_shop_tbl, stocks only items below 2 in shop 0 and weapon 90 in all eight shops, so a seed can never be bought. I give item 240 the same kind bits as item 1, 0x80 without the menu bit 0x10, with grade 0 and effect 0. That puts it in the bag list but keeps it unusable from the menu, which probably fits a seed that is planted elsewhere rather than used.

The other file also has to change so that item_shop_tbl sets bit 0 for item 240. I also update the comments in both places. A test should check that item 240 appears in shop 0's list and no other shop's, that it lands in the bag once bought, and that it shows no menu action. How its price is worked out in item_price_tbl still needs a look, and so do any garden-specific lookups keyed on 240.